The view class in K_FN_CLIENT.View still carries an async method, writeShiageHeyaListAsync, which posts a room list to the WriteRoomListData operation of G100_ShiageLandania.svc. It appears to be unused. It keeps two using directives alive that nothing else in the file seems to need. It also always sends an empty room-order list, so anyone reading it could mistake it for working behaviour. As part of a wider cleanup of unused service-call helpers across the client views, this dead code and its stale imports should be removed, with no change to what the window does.

At present writeShiageHeyaListAsync builds a WsQueryShiageRoomListWrite. It copies DBConnection, SystemUserName and BukenName from vmXMLFile.QueryBukenBase, sets RoomList to the rooms passed in, and sets RoomNarabi to a freshly created, always empty list of UdtShiageHeyaNarabiJunInf. It sends this through KHttpClient.Instance. If the status does not map to G100_WRITE_ROOM_LIST_DATA.NONE, it shows Message.EG100_010 and returns false. Nothing in this file calls it. Before deleting it I still need to search the whole project, including the partial class's other files and any XAML handlers, to confirm there are no callers. Because it is public, I also need to check references from outside the class.

Removing the method outright is better than fixing it up. Repairing the empty RoomNarabi would keep code alive that no workflow uses. Several sibling views are dropping similar unused helpers in the same sweep, such as setWriteShiageAsync, getShiageKeisanHeyaInf and updateHeyaKasho, so removing it fits that pattern.

Once the method is gone, GALBELOR.DataObject.UserDataType and K_FN_CLIENT.Resource.Control look unused, so I drop them. The build will confirm whether that is right. The other imports stay, because they may still be needed by the remaining code or by other parts of the partial class. If Message.EG100_010 or the G100_WRITE_ROOM_LIST_DATA enum end up unreferenced, they can be pruned separately. No behaviour test applies here. The check is that the solution compiles and that the window's existing save and load paths behave as before.